The ChatGPT render window lets me send prompts and re-download the latest render. It gives me no way to record which preview cameras already have a finished render. I have to track that outside the tool, and I lose track when I switch runs. I want a "Render Completed…" control in the window's side panel. It should let me tick off the visible cameras for the current run and save which ones are done.

Today the side panel of ChatGptRenderWindow holds the send button, the "Download latest render again" button that calls downloads?.RetryCurrent(), and the status text. None of these touch camera completion state. PreviewCameras already appears to expose what I need: ReadScene for the current run, Visible to filter cameras, Completed to read the saved set, and SetRenderCompleted to write it. A RenderCompletedDialog that takes the owner, the cameras and the current completed set is probably already available, but I still need to check its constructor and its CompletedIds property. So the missing piece is a button and a handler. I'll place the button between retry and status and style it like retry so the panel stays consistent.

In the handler I read the visible cameras for project.CurrentRun. I pass only their Ids to SetRenderCompleted along with dialog.CompletedIds. That way unchecking a camera clears only visible cameras and leaves hidden ones alone. I save only when ShowDialog returns true, so cancelling changes nothing. The whole handler sits in try/catch and routes errors to Report, the same way Send does, so a bad scene read doesn't crash the window. A test should check that cancelling keeps the stored set, and that confirming replaces completion only for the visible camera ids.